Two bugs in the release notes control need fixing. A master view opened for a product that has no release notes crashes, because no packs are found. Clicking the Edit cell a second time also fails. Even the first edit changes the grid's own table, so its Attachments column stops holding icons. The master view should open empty, and Edit should work on every click without altering the grid.

After the rows are processed, the code works out maxPack and minPack by calling Max and Min over _listPacks parsed as ints. The early return for an empty result only applies to non-master views. A master view with no rows therefore reaches these calls with an empty list, and both throw. I plan to project the list to ints, add DefaultIfEmpty, and then take Max and Min, so both values come out as 0. I still need to check that 0 is harmless in the master branch that uses them. Rather than adding a separate empty-list guard, I'm folding the default into the expression, which keeps the flow as it is.

In gridView_RowCellClick for the "Edit" column, the code takes the grid's own DataRow. It removes the Attachments column from the shared table, re-adds it as DataTable, and adds AttachmentsCount. The second click throws because AttachmentsCount already exists. Worse, the first click already changed the grid's column type away from Bitmap. Simply checking whether the columns exist would still leave the grid changed. So I plan to clone the table's schema, import the row, and run the column changes on that copy, so each click starts from fresh columns. A test should open a "<id>;999" master view with no notes. On one with notes, it should click Edit twice, get two events, see Attachments as a DataTable on the passed row, and see Bitmap still in the grid's table.